The Mac editor view exposes many public members whose names carry no meaning. This makes the view and the shared code that calls it hard to read, review and maintain. The affected members cover checking for and reading dragged images, files and text; refreshing and reading the cached visible rectangle; running work on the main thread, both blocking and queued; preparing the view; adding and removing canvas views; setting the mouse cursor; getting the spell checker; reporting focus and bounds height; and registering or unregistering frame-timer handlers. They should have descriptive names, and behaviour must not change.

The view class does a lot of concrete, sensible work behind names that say nothing. One member reads VisibleRect(), converts it with RectExtensions.GetSKRect and stores it in _visibleRect. Another only returns that cached field. Two thin wrappers forward an action to InvokeOnMainThread and BeginInvokeOnMainThread. A pair forwards handlers to LorroTo.FrameTimer.Register and Unregister. A set of six methods casts the dragging info to INSDraggingInfo and asks ClipboardHelper about images, files or text on its DraggingPasteboard. Further members rent and return canvas views, switch on CursorKind to set the cursor, lazily create the spell checker, and expose _hasFocus and the bounds height.

Because the names are meaningless, every call site reads as noise. Examples are the repeated refresh of the visible rect in the mouse handlers, the frame-change notification callback and the resize path, and the centerSelectionInVisibleArea: command reading the cached rect's Height. Shared code such as the sheet's visible-line calculation and the timer class that registers OnTimerTick has the same problem. Anyone reading has to jump to the definition to learn that one call blocks on the main thread and the other queues. That difference matters, for example in the dispose loop that removes each canvas view synchronously.

I am doing a pure rename that changes no behaviour. Names follow what each body does: UpdateVisibleRect and GetVisibleRect, RunOnMainThread and BeginRunOnMainThread, RegisterFrameHandler and UnregisterFrameHandler, PrepareView, AddCanvasView and RemoveCanvasView, SetMouseCursor, GetSpellChecker, HasFocus and BoundsHeight, and the Has/Get pairs for dragged images, files and text. I considered keeping the old names as forwarding aliases for a transition. These members are probably implementations of the shared wrapper-view interface, so aliases would just duplicate every member and leave the unclear names callable. A clean rename across all callers is simpler. Members I cannot yet name confidently stay as they are for now, such as the two boolean properties next to HasFocus and the Organizer methods.

The wider edit is the risk. Each renamed public member very likely implements a member of IIxlerioWrapperView or a related interface. The interface declaration has to change in the same step, and so does any other platform's implementation of it; that still needs a look. Callers in shared code also need updating: the sheet code that reads the visible rect and marshals row updates with RunOnMainThread, the code that registers two frame handlers at startup, the timer class's StartTimer and finalizer, and the organizer constructors that call PrepareView. Those constructors carry comments about ordering relative to display options and inset defaults. Only the method name changes there, so the ordering they describe is kept.

I also need to keep the internal bodies intact. PrepareView still dispatches through the queued main-thread helper. RunOnMainThread still wraps InvokeOnMainThread, and BeginRunOnMainThread still wraps BeginInvokeOnMainThread. The visible-rect refresh stays where it is called today, in mouse handling, in the frame-changed callback and inside the queued resize block before EditorResized fires. Swapping the two main-thread helpers by mistake would turn a queued call into a blocking one or the reverse, so I will check each call site against the old target.

A successful build across all projects is the main check, since any missed caller or interface member fails to compile. Beyond that, a test should pin down a few things. GetVisibleRect returns whatever the last UpdateVisibleRect stored. RunOnMainThread has run the action by the time it returns when called off the main thread, while BeginRunOnMainThread only queues it. RegisterFrameHandler followed by UnregisterFrameHandler leaves no handler ticking. The drag queries return false or null for a pasteboard with no matching content.